The Saml2Demo test class carries its own private copy of the code that shows the demo form, points XDG_CONFIG_HOME at a temporary settings store, resets the cached settings, calls click handlers by reflection and catches any error box that opens. The metadata tests have a near-identical copy in Saml2DemoForm. The two copies have already drifted apart: different temp-folder prefixes, timer intervals and error text. The Saml2Demo tests should use the one shared harness, and that harness should also suit the Saml1Demo form, so that future form tests stop growing a copy each.

Today Saml2DemoTests creates its own temporary folder with an "s2-" prefix and sets XDG_CONFIG_HOME under it. It builds the form through a static NewForm that clears Util._properties by reflection before constructing and showing Saml2Demo. It reads private fields through its own Get<T>. Its Run starts a 500 ms timer that closes any other open form and records its title plus msgbox_text. It then invokes the handler, asserts that no errors were collected, and returns txtOutput's text. Saml2DemoForm in the metadata tests does the same job with a 300 ms timer, an "s2m-" folder and only the message text. It also has Set, Write and Load, which the metadata tests use.

The cause is just duplication. Each test class grew its own harness, so any fix to how error boxes are caught or how settings are reset has to be made twice. There is nothing to share it with a Saml1Demo test. I move the harness into a generic class over the form type, constrained to Form with a parameterless constructor, and keep Saml2DemoForm as an empty sealed subclass. The metadata tests then compile unchanged, and a Saml1Demo variant becomes one line. The assembly-level attribute that turns off test parallelization moves with the harness, because that is where forms get shown.

The settings round-trip test needs one thing the shared class lacks: closing the form, which saves its settings, and making a fresh one that reads the store anew. I add Restart to the harness. The constructor calls it too, with a null-conditional close for the first time round, so the constructor and the restart path cannot drift apart. Get<T> becomes public on the harness, and Set is rewritten on top of it.

With that in place, Saml2DemoTests becomes a thin wrapper. Bin and Load forward to the shared statics. Get<T> forwards to the instance. Run calls the harness's Run and then asserts that Errors is empty. Dispose forwards as well. The encrypt and decrypt tests write into _demo.Dir instead of their own folder. The alternative would be to keep the assertion inside the harness. I keep it outside, because the metadata tests inspect Errors themselves and sometimes expect an error.

A few behaviours shift slightly, and I accept them. Error entries no longer carry the dialog title, only the msgbox_text value, so a failure message is a little terser. The timer polls every 300 ms instead of 500. The temp folder prefix changes. Errors is a list kept on the harness rather than a fresh list per call. Because this class asserts after every Run, the first error still fails the test at once, so nothing can build up unnoticed. Restart closes the old form but does not dispose it, and Dispose only disposes the current one. That matches what the old code did with _form.Close() followed by NewForm(). The reset of Util._properties still happens before every construction, so the second form really rereads the store.

For tests, the existing encrypt, decrypt and settings round-trip tests should keep passing unchanged in what they assert. The round-trip test is the one that pins Restart. It sets the output path, encryption type, decryption password and decryption type, restarts, and expects them all back. The metadata tests should also still pass against the generic harness, which shows that the move lost nothing.